The stiffener group validator still uses the stiffener model's old member names: the instance ID, the offset "apply to" setting, the owner and its stiffener model list, and the `.Value` accessor on the offset value and spacing. The model and its section now use the group ID, offset, parent and group list names. Because of this mismatch the validator no longer lines up with the model it checks. I need it to read and write the current members so that offset, node, offset-value and count checks keep working. Error messages should identify each group by its stiffener group ID.

Today the validator takes an object array holding a field name and the edited item, and acts only on `StiffenerModel`. It keeps `groupID` from `InstanceID` and uses that number in every message. For the offset field it rejects a relative offset on group 1, since nothing comes before it, and it inspects eccentric offsets. For the node field it rejects an eccentric offset with `StiffenerOffsetNodeID == 0`. For the offset value it looks in the owner's `StiffenerModelList` for a stiffener with the same `InstanceID` and then checks for a blank value. For the count field it clears the spacing when the count is 0 and there is no user ID.

The cause is a set of renames on the model side. The stiffener entity now builds its unique ID and task ID from `StiffenerGroupID.Value`. It reaches its section through `Parent as SectionModel`, and the section and root expose their collections under new names such as `GeometryList` and `SectionList`. The sibling stiffener-property validator already moved from `Owner` and `InstanceID` to `Parent` and its own group ID. This validator was left pointing at `InstanceID`, `StiffenerOffsetApplyTo`, `Owner`, `StiffenerModelList` and `.Value`. I map each one to `StiffenerGroupID`, `StiffenerOffset`, `Parent`, `StiffenerGroupList` and `Nvalue`. The offset member name also matches "StiffenerOffset" in the entity's dependent-property list, which probably keys these validations by that name.

I am keeping this a straight rename and not adding a compatibility alias on the model. The other validators and the entity have already moved to the new names, so keeping the old ones alive would leave two ways to reach the same data. I am not touching the rules themselves. The group 1 check, the `>= 0` eccentric comparison, the `== 0` relative-offset check combined with an empty `StiffenerUserID`, and the message codes G00085, G00074 and G00076 all stay as they are. The only visible change is that the number in messages now comes from `StiffenerGroupID`.

There are a few edge cases to watch. `Parent as SectionModel` gives null when the parent is missing or has another type, and the following `StiffenerGroupList` access would then throw. That was already true with `Owner`, and the entity's comments accept the same assumption. The blank-value test relies on `Nvalue` returning a nullable double, so that boxing an empty value gives null for `ReferenceEquals`. I still need to confirm that `Nvalue` has that type on the offset attribute. Assigning `Nvalue = null` on `StiffenerSpacing` also needs a nullable setter. The comparisons such as `StiffenerOffsetValue == 0` still compare the attribute itself, so they depend on whatever conversion the attribute type provides. That should be checked, but it is not being changed here.

Other code may still use the old names. Any remaining users of `InstanceID`, `StiffenerOffsetApplyTo` or `StiffenerModelList` on the stiffener model need a search. The doc comment on `Validate` and the inline comment on the presence check should say `StiffenerGroupID` so they match the code.

Tests should pin the behaviour down. Group 1 with a relative offset should produce the G00085 message ending in the group ID. An eccentric offset with node 0 should name "Stiffener Group ID" followed by the group ID. A stiffener that is in its parent's `StiffenerGroupList` with no offset value entered should be flagged as blank. A count of 0 with no user ID should set the spacing to null and return the G00076 message. One case should use a group ID that differs from any old instance number, so the test proves the new member is really being read.